The machine feature tests only prove that BellClassic lays the jackpot bells over the reels. Nothing exercises what follows: the big bell shakes, the bell parts drop, and the next spin should become the jackpot game's spin. The LuckyWheel switch test also fires the flip clip's end event by hand instead of letting the clip's own event end it. Both tests should play these animation-driven sequences through to the end on their own. Otherwise a stuck or broken clip callback goes unnoticed.

The BellClassic test currently queues a window of bell symbols, spins, and checks that the visible tiles become jackpot types, for example 35 on reel 1 row 0 and 46 on reel 4 row 2. Then it stops. The jackpot flow continues only after the big bell's shake clip ends in ShakeEndAnimation_CallBack. The test harness gives the bell no Animator, so that callback could never fire on its own. In the LuckyWheel switch test, the flip objects also have no clip, which is why switches[2].AniEndCall() is called by hand before the test waits for the wheel button's ClickDelegate.

In the Player scene setup, I plan to give the big bell a "shake" Animator whose event at the clip's end calls the real callback. I will also populate the jackpot's five BellParts, hidden at the start. For LuckyWheel, each flip gets a "Stop"/"Hit" clip with AnihalfCall at 0.5 and AniEndCall at 1, plus its two SwitchObjects. Driving the callbacks from clip events rather than calling them in the tests means the order and timing match the game's own flow. With that in place, the manual AniEndCall line can go. The wheel test can then simply wait for the ClickDelegate.

The BellClassic test gets a longer name and a new tail. It waits until reelState is no longer paused, which is the point where the shake has finished. It then presses spin and waits until the server's RequestLog contains "/game/jackpotGame", and it still expects no errors. That request pins down the real behaviour: the spin after the bells must go to the jackpot game endpoint. The Reels helper moves up into MachineTest because BonusGameTests now needs it as well.